When scripts/service.sh starts the service under mono-service, the service probably does not find its own settings. Reading ImportTimeSpan then fails, and its log fills with "得到信息出错" instead of the service running normally. The service should start from the script with its own configuration: it should write its heartbeat file and log no settings error. This should hold without anyone keeping a copy of the settings beside mono-service.

The tests in this class already cover the service's logic, such as whether the detector starts when no client runs. They drive it directly, though, and never the way scripts/service.sh launches it. Under mono-service the hosting executable is mono-service.exe, so the default configuration file is probably mono-service.exe.config rather than the service's own file. Settings like ImportTimeSpan come back missing, and the read ends up logged as "得到信息出错". One easy fix would be for the script to copy the config to mono-service.exe.config. That is fragile, and it hides the real problem. I would rather have the service load its own configuration wherever it is hosted. The test deletes any mono-service.exe.config in build/FastMovieItem first, so a stale copy cannot make it pass.

The test has one awkward side effect to handle. On its first check the service would start the client if none is running. To stop that, I hard-link /bin/sleep to a file named FastMovieItem in the temp folder and run it for 60 seconds, so a "client" appears to be up. The test also clears the old logs, starts the service through the script, and waits up to 200 polls of 100 ms for FastMovie.log. It then asserts that the heartbeat exists and that FastMovieItem.log, if present, lacks the error text. Cleanup always runs service.sh stop and kills the fake client. What else has to change for the service to find its own settings under mono-service still needs a look.